The copy helpers in this module call a string-assignment routine named `qqq`. The band-split checks scale MHz to Hz with a constant named `bhp`. Neither name says what the thing does, so every reader must look up the declaration first. That is how to tell that a field at some offset is a string copy and not a plain byte copy, or what a frequency is multiplied by. I want both to carry descriptive names, with doc comments to match, and no change in behaviour. The layouts and band limits are fragile, and code near them should read plainly.

Many copy routines in this file fill a target struct one field at a time. `ldd` for `CDisplaySettings` does this, as do `lec` for `CAccessoryDevice`, `lgz` and the two loops over `KeyEventsIndexData`. Plain fields are copied with raw pointer writes. The `be` fields, which are string objects, go through `qqq(target, source)`. From the name alone you cannot tell that these calls duplicate a string, not a pointer. That difference is exactly what decides whether target and source end up sharing storage. `IsFreqIn700Bandsplit(double, bool)` and `IsFreqIn800Bandsplit(double, ushort, bool)` both compute `(uint)(bhp * freq)`. The `bhp` constant's own comment already says it is Hz per MHz, but the name says nothing at the call site.

These are renames only. I pick `CStringAssign` for `qqq` because it assigns one string to another in place, and `HzPerMHz` for `bhp` because that is its value, 1000000.0, and what it means. I could keep the old names and add aliases or wrapper methods. That would leave two names for one thing and keep the unclear one alive in the copy routines. Inlining 1000000.0 at each use would also work, but the constant also sets the 763, 806 and 870 MHz limits in the uint band-split overloads. One named constant keeps the scaling and the limits tied together.

The frequency code needs care, because nothing in it may move. Today `scaled` is computed before the `freq < 999.0` test and passed on only below that limit. At 999.0 and above the comment says the result is false, with no scaled check. I keep the order, the cast to `uint` and the strict `<` comparison exactly as they are, and change only the identifier. The uint overloads keep their bounds too: 700 is `>= 763` and `< 806`, and 800 is `>= 806` and `<= 870`. The one shared edge at 806 MHz has to go on belonging to the 800 split and not the 700 one.

In the copy routines nothing changes apart from the callee name. The offsets stay the same, and so does the odd pair in the `KeyEventsIndexData` loop. There, one field is read through `target + offset + 4` and the next through `current + 8`. It is a renaming pass, not a cleanup, so I leave that pair alone. The doc comments on `ldd` and `lec` say "through qqq" in prose, and they have to change too, or they will point at a name that no longer exists.

The declarations of `qqq` and `bhp` live in another file. Renaming them breaks every caller at compile time, which helps, since the compiler will list any use I miss. The other copy routines, for display, keypad, mixed-system zone and system-group assignments, have to change in the same pass, comments included. While the declaration list is open I would also name a few neighbouring helpers whose role is just as clear. `qqp` becomes a string getter, `qrd` an archive byte write, `qsc` a set assignment and `qsl` a string compare. Everything else should probably stay as it is until its purpose has been checked.

This is meant to change no behaviour, so a test should pin the band-split results. At the double entry points I would cover 762.999, 763, 805.999, 806, 870, 870.001 and a value at or above 999, with their results unchanged. For the copy routines, a round-trip check of `ldd` or `lgz` would confirm that each string field still goes through the assignment call, where the environment can run it.